On the asset parts list page, anyone who requests the unbind link can detach a part from its computer. Only support staff should be able to unbind parts. For a plain user, the same request should leave the part bound, while support keeps working as before.

Page_Load only checks `Request["t"]=="unbind"`. If that matches, it parses `id` and `pcid` and goes on to unbind, without checking who is asking. The link probably only appears for support, but the URL carries everything needed, so a plain user who gets hold of it can replay it. The smallest fix is to add `R.IsSupport` to that same condition. A non-support request then skips the unbind branch and probably falls through to the normal page load. I prefer this to adding a separate rejection path, because nothing else on the page changes. It is still worth checking that the rest of Page_Load behaves sensibly when `t=unbind` is present but ignored.

The existing test already pulls the unbind href out of the admin's HTML. I'll register a plain "pj" user and have them GET that exact link. Then I'll reload the list as admin for `pcid` and assert the part's tag is still there. After that, the admin's own unbind must still return 200, so the check doesn't block support.